Each single-sprite boss animation controller (Jinx, Vel'Koz, Twitch, Lulu, Veigar and the others) carries its own copy of the same setup. Each one looks up the body sprite and its components, sets up the shadow from the pool prefab's resting height, and registers and unregisters the late soft-update handler on enable and disable. These copies differ only in the pool name, so a fix to one boss has to be repeated in every other. The setup should live in one shared place, and every boss should behave exactly as it does now.

Today every concrete controller's Awake finds "sprites/body" under its transform and pulls the tk2dSprite, tk2dSpriteAnimator and BlinkBehavior from it. It also gets MoveToLaneBehavior and reads the shadow's resting localPosition.y from the pool prefab, because the live shadow may have been moved by an earlier fight. Then it configures ShadowBehavior with followParent true, followBlitz false and baseY, enables it, and caches the shadow MeshRenderer. Each controller also keeps its own private myTransform. OnEnable and OnDisable add and remove SoftUpdate on LateSoftUpdate in every copy.

I am moving all of this into SingleSpriteBossAnimationController. The setup becomes a protected helper that takes the pool name, so Jinx only calls it with "jinx" after fetching its own movement behaviours. myTransform becomes a protected field on the base. The base gets a virtual OnEnable and the OnDisable. Jinx is the odd one out: its OnEnable also clears isDying and calls PlayRunningAnimation(true), where the others pass no argument. So Jinx overrides OnEnable and keeps its whole body, including the handler registration. It does not call base, because that would register SoftUpdate twice and play the running animation twice. It drops its OnDisable and relies on the base one.

All the other subclasses have to lose their private myTransform, or it would hide the base field. Their plain OnEnable must be removed, or it would clash with the virtual one. Tests should check that the shadow baseY comes from the right prefab for each pool name. They should also check that enabling and disabling Jinx registers and then removes its soft update exactly once, and still resets isDying.